The factory code in DefaultAverageSeasons that maps a season code to a configured instance names its working variable with the single letter `r`. That makes the switch on the code harder to read than it should be. I want a descriptive name, with no change in behaviour.

The method gets a DefaultAverageSeasons from Choice.Get using the code. It switches on code.ToUpper() and sets one flag per case. "A" sets IsWinterOnly, "B" sets IsSummerOnly, "C" sets IsSummerIfNotWinter, and "D" sets IsSummerAndWinter. The default branch also sets IsSummerAndWinter. Then it returns the object. All of this goes through a local called `r`, which tells the reader nothing about what it holds. Calling it `season` makes each assignment read as a statement about the season being built.

This is a local rename and nothing else. The lookup call, the case labels, the flags each case sets, the default branch and the existing comments all stay exactly as they are. The method's behaviour is the same for every code, and that includes which object the flag lands on. No other file refers to a method-local name, so nothing else needs to change. Existing tests of the code-to-flag mapping should pass unchanged, and no new test is needed.